The Win32 crypto provider has trouble with detached signing. Several update and finish routines decide whether a context is doing a detached signature by looking at the context's type field and comparing it with a value from the operation enumeration, TSBWin32CryptoContextOperation.ccoSignDetached. Those two things do not describe the same property. As a result the detached-sign path either fails to build or is never taken, so the data that is fed in is never gathered and signed. Detached signing through this provider should work the same way everywhere it is checked.

In four places the provider first confirms that Context is a TElWin32CryptoContext, then tests ((TElWin32CryptoContext)Context).FContextType against TSBWin32CryptoContextOperation.ccoSignDetached. When that test passes, the code works with detached-sign state: it copies into OutBuffer, checks whether FSignSource is empty, and checks FOperationDone. The enum on the right side names an operation, but FContextType probably holds a different kind of value, most likely a separate context-type enumeration. C# does not allow a comparison between two unrelated enum types, and if the types are convertible the values would still never match. Either way the detached-sign branches are dead or broken.

The context already keeps its current operation in FOperation, and that field is typed to the operation enumeration. So the fix is to test FOperation in each of the four checks. I don't want to change or cast FContextType to make the old comparison compile. That would hide the mix-up and tie two unrelated meanings together. The bodies of the branches stay as they are, since they already read winCtx.FSignSource and winCtx.FOperationDone on the same context object. I still need to look at where FOperation is set, probably in the sign-init path, to confirm it really holds ccoSignDetached for detached signing. I should also search the rest of the unit for other FContextType comparisons against operation values.

A test should start a detached signing operation on a Win32 context. It should feed data through the update routines, and the finish routine should then return a signature over that data. It should also cover finishing with no data fed in, where FSignSource is empty, and calling again after FOperationDone is set. A non-detached operation should still skip these branches.